In HatPictureTaker, the local variable that holds the instantiated hat's Hat component is misspelled as "hatscirpt". Rename it so it reads correctly and follows the project's camelCase naming. This makes the code easier to read and search. Behaviour must not change.

Right now the method loads a prefab from Resources under the name "Hat/MF_character_man01_prop_" plus the hat name and instantiates it under testHat. It then takes the Hat component and copies its localPosition, localRotation (converted through Quaternion.Euler) and localScale onto the new object's transform. The local holding that component is spelled "hatscirpt". It is a typo, and it is also lowercase all the way through, which does not match camelCase field names like testHat. I am renaming it to hatScript.

The variable is local, so only the declaration and its three uses in the same method need to change. Nothing outside the method can refer to it, and no serialized name or public API is affected. I am not taking the chance to rename hatgo or to change the transform logic, so the change stays a pure rename. A test would only need to confirm that the hat still gets the same local position, rotation and scale.